In the test scene, the fast-start shortcut sits on the left side (x = -3), yet its pull and entry animation point along its own right, away from that wall. Tests exercising the shortcut should see a layout where the player is pulled into the wall, as in the game.

The scene builder places fastStartBottom at (-3, 3) with a 2-unit circular AttractTrigger. The pull and the animation both follow transform.right, so on the left wall they lead out into open space rather than into the wall. The better fix is to move the object to (3, 3), where the unrotated transform already points into the right wall. The other option would be to keep it on the left and rotate it, but that would make the scene describe an orientation that the shortcut code would then have to interpret. I also widen the attract radius to 3.5 so that, probably, the player's starting spot still falls inside the trigger from the new side. A comment will record why the shortcut sits in the right wall.

The progress test currently asserts a wind force of exactly +30 on x. I will make it depend on the direction from the player to the shortcut instead: 30 times the sign of the shortcut's x minus the player's x. That way it pins the pull toward the shortcut rather than a fixed value. The AnimateTrigger and shortcut-event checks stay as they are.